Fading a target's children fails when some child has no Image component. Those children go into the fade list as nulls and break the fade and its count. Separately, the delayed callback waits in scaled time while the tweens run unscaled, so it fires late or never when timeScale changes.

Right now the loop over target.childCount adds the result of GetComponent<Image>() for every child, null or not. _count is taken from images.Count, so a child without an Image both inflates the count and leaves a null entry that the fade code later touches. The count probably drives when the completion callback fires, so it has to match the images that really fade. I'll add a child only when its Image is non-null, which keeps _count honest. The existing empty-list path then covers the case where no child has an Image, because images.Count is zero and the callback fires at once. That still needs a test.

The delay coroutine uses WaitForSeconds, which follows Time.timeScale. The comment there already notes the tweens use unscaled time. Switching to WaitForSecondsRealtime lines the delay up with the tweens, so a paused or slowed game no longer holds back callend, and I'll update the comment to match. A test should set timeScale to 0 and check that the callback still arrives after the real delay.